The Move refactoring can end up with the same file listed more than once in its set of documents to process, so that file may be handled twice. Each project item should appear only once, while the order in which documents were collected is kept.

At the end of the collection step I currently assign `myDocuments` straight from `docs.GetDocuments()`. That trusts the collection to hold only one document per file, but nothing here enforces it. If two documents share a `ProjectItem`, the later refactoring steps probably treat one file twice, which could apply duplicate edits. I want one document per `ProjectItem` before the array is stored.

I'll walk the collected documents and key them by `ProjectItem` in `documentHashtable`. A document whose item is already present is skipped, so the first one found wins. Each accepted document also goes into `documentsList`, and I build `myDocuments` from that list, because the hashtable alone would lose collection order. Both containers are not created here, so I still need to check that they are declared and initialized before this code runs. I also need to see whether they already hold entries, since any existing entry would cause a matching collected document to be skipped. A test should feed in two documents for the same project item and check that `myDocuments` keeps only the first, with order otherwise unchanged.